The print tests start the main form with a list meant to catch any message boxes raised at startup, but nothing ever checks that list. If loading the setup file ever starts popping up an error, these tests would carry on and pass, or fail later somewhere confusing. Each test also repeats the same list declaration just to throw it away. The tests should fail at once when an unexpected dialog appears during startup. They should also say only what they actually check, so a reader can see which dialogs each scenario expects.

Every print test opens the same way. It creates `List<String> seen`, passes it to `Ui.Start(Ui.Setup(...), seen)`, and then either never reads it again or overwrites it with the result of a later `Ui.Answer` call. That happens in the print-preview test and in `LabelWiderThanThePrintableAreaStopsTheJob`. Whatever `Start` recorded into that first list is discarded without a look. A dialog raised while the form loads the setup file would therefore go unnoticed. The reassignment is also misleading, because it suggests the startup dialogs and the dialogs from the action are part of one sequence. Only the first job test ever asserted `Assert.Empty(seen)` after starting.

The fix belongs in the shared helper rather than in each test. Starting the program with no dialog expected becomes a single-argument `Ui.Start(file)`. It builds its own list, delegates to the existing `Start(file, seen, answers)`, asserts the list is empty, and returns the form. Tests that really expect a startup dialog can still call the longer overload with answers. I considered making the three-argument `Start` assert emptiness whenever no answers are passed. I prefer a separate overload, because then the caller's intent is in the call itself and the existing signature keeps its meaning. Copying `Assert.Empty(seen)` into every test would also work, but it brings back the boilerplate and is easy to forget in the next test.

In this file, each `using(MainForm form = Ui.Start(...))` loses its second argument and the dead `seen` declaration. In the preview test and the too-wide-label test, `seen` becomes a fresh local declared at the point where `Ui.Answer` returns it. Its scope then covers exactly the dialogs that action produced. The tests that never inspect dialogs after startup simply drop the variable. The print-all test still answers its OK prompt through `Ui.Answer` and ignores the result, as it does today.

Other test files get the same treatment. Their hand-written setup also repeats the creation of the saved-files directory and the writing of named saved files. `Ui.Setup` is therefore extended to take the names of saved files and write each one with the given XML. It now creates the `SavedFiles` directory itself, so tests no longer call `Directory.CreateDirectory` before writing into it. The overwrite test then can no longer pre-seed "old" content. It has to assert instead that "Fragile" did not get written after answering No. None of the print tests need saved files, so for them only the plain `Setup(xml)` form matters.

A test should show that the print tests still pass on a clean startup with the two- and three-label setups. It should also show that the new `Start` would fail the test if the setup produced any dialog. The dialog assertions that remain should be unchanged: `seen.Single()` starting with "Error: Paper size for printing", `page.HasMorePages` false, and `labelCount` back to 0. They should now cover only the dialogs raised by the action under test.